When a save fails to load partway, after the zombies are already loaded but before a later file such as the group info fails, the leftovers stay in memory. Falling back to the backup then gives duplicate zombies, and starting a new game keeps the old ones. Each recovery path should start from a clean state.

LoadZombieData appends to ZombieList instead of replacing it. When the main load reads Lobby and then LoadZombieFirmData throws, the list already holds the zombies from the failed attempt. A second attempt in the try block, presumably the backup path, appends the same zombies again. SetUserToNewPlayer calls LoadAllUserDataLocal on top of the same dirty state. I could make LoadZombieData clear the list itself. But other collections filled by the later loaders could carry partial data too. Calling InitializeUserProperty before the load sequence and at the start of SetUserToNewPlayer resets everything in one place. I still need to check that InitializeUserProperty leaves nothing the rest of the flow expects to persist, such as the backup timestamp.

The tests should break the GroupInfo loader while keeping its hash valid, so the failure happens after the zombies load. With a backup present, the popup should show ECode 100 and the progress should match the backup. Without one, it should show ECode 403, and after choosing a new game ZombieList should be empty.